Each call to RegisterOSPrinter logs on the supplied user to get a token for impersonation and then never releases that token. In a long-running process that registers many printers, these leftover logon handles pile up. The token should be released every time, including when adding the printer connection fails and throws.

RegisterOSPrinter calls LogonUser with LOGON32_LOGON_NEW_CREDENTIALS and the WINNT50 provider, which gives back a raw IntPtr token. It then impersonates with WindowsIdentity.Impersonate inside a using block and calls AddPrinterConnection. The using block only disposes the impersonation context and reverts the thread identity. Nothing ever closes the token itself, so each call leaks one kernel handle. If LogonUser fails we throw before any token exists, and that path can stay as it is.

I'll import CloseHandle from kernel32 next to the existing winspool import. The impersonation and printer call go inside a try, and the finally closes the token. That way the handle is released both on success and when the Win32Exception from AddPrinterConnection propagates. Because the finally sits outside the using, we revert impersonation before closing the token. I considered wrapping the token in a SafeAccessTokenHandle, but that would change the LogonUser signature. The smaller fix is an explicit finally. A test should show that the process handle count stays flat across repeated calls, including calls where AddPrinterConnection fails.